The help dialogs for the invoice forms, such as the waybill (Barnameh) help, call the shared custom message box in inconsistent ways. Some discard a result nobody reads and others name the footer argument. I want every help dialog to call it the same plain way, so the dialog's signature can be tidied without breaking callers.

The Barnameh help code builds its help text and title, then calls CustomMessageBox.ShowDialog twice with a single-space footer and the parent window from Utility.UtilityConstant. Both calls assign the result to the discard `_ =`, but nothing ever uses it. The other help views pass the same footer through the named argument GlyphBox. I am reworking the message box so these helpers only show the dialog. Probably ShowDialog will no longer return anything useful, and its footer parameter may not keep that name. If so, `_ =` on a void call will not compile, and neither will the named GlyphBox argument.

So I am making each call a plain statement with positional arguments, in the same order as before. This avoids tying the callers to a parameter name again. The texts, headlines, single-space footer and parent window stay as they are, so what the user sees should not change. I still need to check every other ShowDialog caller the same way. A unit test gains little here because this is a modal UI call. The build succeeding and a manual check that each help dialog opens with its text are what matter.